The GPS position task has two problems. When the current user lacks the TASK_POSITION_TRACKING_ENABLED grant, it logs that tracking is disabled but then requests a position anyway. The grant should actually stop the task. Also, if one of GPS_LOCATION_MAX_AGE, GPS_LOCATION_TIMEOUT or GPS_ACCURACY is missing from stored parameters or can't be parsed, that setting becomes zero and the built-in defaults are lost. A zero timeout or max age can make position requests fail or behave oddly. Missing or bad values should fall back to the defaults.

Right now `Execute` checks `UserGrants` with `CanTASK_POSITION_TRACKING_ENABLED(false)`. If the check fails, it only writes an info log line and falls through to the rest of the method. So a user without the grant still gets a GPS request. The comment above the check even records this as the current behaviour. The fix is to return right after logging, and I'll update that comment to say tracking is skipped.

The second issue comes from `Int32.TryParse(..., out LocationMaxAge)` writing straight into the field. TryParse sets its out argument to 0 when parsing fails, and that includes a null string from `ParametersStorage`. So the initialisers, like `LocationMaxAge = 10` and `LocationSearchTimeout = 15`, never survive a missing parameter. I'll parse into locals and assign to the field only when TryParse succeeds. The other option would be checking for null or empty before parsing, but that still zeroes on malformed text, so parsing into locals is the simplest exact fix. This means a missing or unparsable value keeps whatever the field holds, and I'll update the summary comment to match. One edge case: if the same instance runs again, a value parsed on an earlier run stays in place, which seems acceptable.

The early return also means the later `Log.Logger.info` line and the `GPSLocator` null check never run for users without the grant. I still need to check whether anything after this, such as a state transition in the FSM context, is expected to happen even when tracking is skipped. Tests should cover three things: no GPS request without the grant, defaults kept when a parameter is missing or garbage, and valid parameters overriding the defaults.